The pack() methods in the Gx protocol message classes build their bit buffer in a local called `newf`, which gives no hint of what it holds. Readers of these serializers have to work out its purpose from context. The buffer should carry a descriptive name, consistently across the message classes, with the encoded bytes unchanged.

In this pack(), the method allocates a bool array of 8 * Message.BUFFER_SIZE entries. It writes antennaEnable as 32 bits, then inventory6b and inventoryGb as 8 bits each, advancing _pos each time. It copies the first _pos bits into target and converts that to cData, then sets m to the length. The local `newf` is an unclear name for what is plainly a scratch bit buffer. The same pattern with the same name shows up in several sibling message classes, so I'll rename it to `bitBuffer` everywhere it appears and not just here.

This is a pure rename. Field order, bit widths, the _pos arithmetic and the trimming to target stay exactly as they are, so the wire output can't change. I won't pull the repeated CopyTo/_pos pattern into a helper, because that would be a larger change than asked. The other files that use `newf` need the same edit. A test can pin down the expected cData bytes and m for known field values.